The download cache's record of which files are already cached gets written from background tasks, while request paths read it at the same time. This is unsynchronized and can corrupt the collection or throw. Access to the record should be made thread-safe so concurrent fetches behave reliably.

Right now, after a fetch succeeds, the bytes go to cacheFile on a fire-and-forget Task.Run, and that background task then calls _filesInCache.Add. Meanwhile two other places on the calling thread use _filesInCache.Contains: the fallback in the catch block and the immutable-file shortcut. _filesInCache is probably a plain HashSet or List, and those collections are not safe under concurrent writes, or under reads during a write. Overlapping downloads can therefore race. That can corrupt internal state, throw, or return a wrong answer.

I'll lock on the collection itself around every Add. The two Contains checks will go through a small private IsInCache helper that takes the same lock, so the lock lives in one place. A concurrent collection would also work, but I'd have to know the field's declared type and initializer before switching. A lock leaves the declaration alone. Lookups can still run before the background write finishes. That only means a file isn't treated as cached yet, which is the same behaviour as today. A test should run many parallel fetches and check for no exceptions and consistent cache hits.